The certconfig tests run the command twice against the LocalMachine personal store. One test checks subject, issuer and validity dates. A separate test checks only that the key is 2048 bits. Each run creates a real certificate and has to clean it up, so the duplication makes the suite slower and more fragile. The key-size expectation should be checked in the same run as the other certificate properties.

There are two facts tests that both call Run with "certconfig", "sitename=Default Web Site" and "port=9443" against a temporary hostConfig XML file. The existing one snapshots the thumbprints in the My store, runs the command, and finds the single new certificate. It then asserts Subject, Issuer, NotBefore (today's UTC date) and NotAfter (ten years later). CertconfigMakesTheCertificateWithA2048BitKey repeats the same setup: temp file, store snapshot, run, diff, removal of the new certificates. Apart from the exit code of 0 and the single new certificate, its only assertion is that PublicKey.Key.KeySize equals 2048. Every extra run writes into the machine store, so a failure between creation and cleanup can leave a stray certificate behind, and running the command twice to check one more property is wasteful.

I will add the KeySize assertion right after the Issuer check in the existing test, where `certificate` is already in hand, and delete the separate test. The remaining test's finally block still deletes hostConfig, so nothing else needs to change. I keep the 2048 expectation unchanged. Putting the key-size check before the date checks means a key-size regression is reported even if the date checks would also fail. If the key check fails first, the later assertions are skipped, but the test's existing cleanup should still remove the certificate. The merged test now pins down subject, issuer, key size and validity window from a single run.